The static field on Checkpoint that records the furthest checkpoint reached is called `lastCheckboxIndex`. It has nothing to do with checkboxes, and the misleading name confuses anyone reading the level, test or console-output code. It should be renamed to say what it actually tracks, with no change in behaviour.

Nivel uses the static `Checkpoint.lastCheckboxIndex` in two places. On startup it marks each checkpoint as entered when its index is at or below that value. When a checkpoint is reached, it raises the field to the larger of the current index and the stored value. The field is declared on Checkpoint with an initial value of -1, and the `last` getter reads it. The name is simply wrong: it holds a checkpoint index. I'm renaming it to `lastCheckpointIndex` rather than adding an alias, because an alias would leave both names in circulation.

The field is public and static, so every reference has to move together or the build breaks. That covers Nivel, Checkpoint's declaration and `last` getter, the test constructor that resets it to -1, the assertion in LevelTests that expects 1, and the console line in Program that prints it. Other uses may exist and still need a search. The -1 default, the `<=` comparison and the `Mathf.Max` update stay exactly as they are. The existing test already pins down the behaviour under the new name.